In the anchor editor view, typing a non-numeric or partial value into the X or Y coordinate box crashes the view. Editing an existing anchor also leaves duplicate entries in the 2D anchor list and double-fires its right-click handler. Editing coordinates should be robust, and each anchor should appear exactly once.

The coordinate change handler reads YCoordinatesTextBox and XCoordinatesTextBox with double.Parse. An empty box, a lone minus sign, or text typed mid-edit makes Parse throw. I'll switch to double.TryParse on both and return early if either fails. That leaves enteredPosition_X/Y unchanged and skips the redraw until the input is valid. Quietly ignoring bad input beats a crash or an error popup on every keystroke, since the user is usually still typing.

Further down, when an anchor is rebuilt, the new rectangle goes into Koordinatenachsen.Children at index j, but DuebelListe2D gets it by Add. The list grows and the old rectangle is still in it. I'll assign DuebelListe2D[j] instead, so the list stays index-aligned with the redrawn anchor. That is probably correct only if j is a valid index there, which I still need to confirm. The same block attaches EditorDuebel_MouseRightButtonDown twice, so I'll drop one. Tests should cover garbage input not throwing, list count staying the same after an edit, and one handler call per right-click.